Save Data in the oscilloscope writes a CSV that breaks on machines where the decimal separator is a comma, for example a German locale. The time and voltage values come out as "0,001" and "1,234", so every number adds a stray comma and the columns no longer line up with the header. Also, with the math trace enabled, saving can fail when the math data is shorter than the channel data. The file should always use a dot as the decimal separator and stay well-formed.

The save loop builds each row by joining values with commas. The time is written as `(dt * i).ToString()`, and each sample as `ToString("#0.000")`. Both calls use the current thread culture. Under de-DE they produce "0,5" and "1,234", so a row splits into more cells than the header has, and the time and value columns get mixed up. The Time 2 column for ch2, written as `t.ToString()`, has the same problem, and so does the math column.

I'll pass `CultureInfo.InvariantCulture` to every number format in the row. Switching the field separator to a semicolon would also avoid the clash, but it changes the file format for everyone and still leaves the decimal text locale-dependent. Setting the thread culture around the save would work too, but it quietly affects anything else running on that thread. Explicit invariant formatting is local and easy to read. Adding the `System.Globalization` using is all the rest of the file needs.

While in this loop, I'll guard the math column with `i < data_math.Length`. `data_math` is probably not always as long as the channel arrays, and an index past its end would throw during the save. With the guard, such rows just leave out the math cell.

The test should run Save Data under de-DE. It should check that the file has one header row plus one row per sample, that every row has as many cells as the header, and that column 1 parses with the invariant culture to within the 3-decimal rounding of each sample. It must restore the culture and delete the temp file afterward.